Saved photos from the image capture form come out in whatever format `Image.Save` picks by default, not as JPEG. Photos should be saved as JPEG. The form's save test should still confirm that the camera frame lands in the file when JPEG compression slightly shifts pixel colours.

Right now GetImageForm saves `pictureBox1.Image` with the single-argument `Save`, so the file name alone doesn't fix the format and the output is probably not JPEG. I'll pass `ImageFormat.Jpeg` explicitly. The stamp drawing also looks wrong: the translucent black background rectangle is filled after the green text is drawn, so it darkens the text it should sit behind. Filling it first puts the text on top.

Switching to JPEG breaks the existing test. It compares the centre pixel at (960, 540) exactly against `Color.Red.ToArgb()`, and lossy compression won't return exactly pure red. I'll replace that with a tolerance: red above 245, green and blue below 10, and put the colour in the failure message. The checks on the 1920×1080 size and on the corner pixel at (12, 12) differing from red are left as they are. That corner check is an inequality, so compression won't make it fail.